The domain model tests cover only pure logic such as the weekday list on plans. Anything that touches the database has no tests, because there is no database in the test run. Two behaviours are worth pinning down. A contract's client partner should be fetched once and then reused, not queried on every access. An SLA's stored value in seconds should be shown as readable Czech text with correct plural forms, and an empty SLA should show nothing. These must be checked without a live database, so that regressions in lazy loading or wording are caught.

The domain classes reach the database through an IDbFactory. App.MockDb looks like a hook that lets a test substitute its own factory, and the calls used are probably GetDataRow and GetDataTable, each taking a SQL string and a DbParameter array. ContractModel.Partner appears to be loaded lazily from PartIdClient. SlaModel.ValueTime turns SlaValue, a number of seconds, into Czech text. No test exercises either one. A caching regression in Partner would quietly double the queries, and a wording slip in ValueTime would go unnoticed.

I need a fake factory. Writing a class that implements IDbFactory by hand would mean stubbing every member of the interface and keeping it in sync as the interface changes. A RealProxy over the interface catches every call through Invoke and needs no stubs. The fake keeps a small DataSet of named tables. It parses the table and column from a query of the form FROM "T" WHERE C=@Value and returns the rows whose column matches the first parameter, comparing both as strings so an int key matches whatever type the parameter holds. GetDataRow gets the first match or null, GetDataTable gets a copy of the matches or an empty table, and any other method returns null. A Queries counter lets a test assert how often the database was hit. This relies on the models building SQL in that quoted-table form. If they don't, the regex will fail to match and the lookup will return null, which should make the test fail visibly rather than pass by accident.

WithDb sets App.MockDb to the proxy and clears it in a finally block. That keeps one test from leaking its fake into another, and the cleanup still runs if the model throws. I run the SLA case under WithDb as well. I'm not sure whether ValueTime touches the database, and if it does it should hit an empty fake, not a real connection.

The partner test adds a single Partner row with PartId 5 and builds a contract with PartIdClient 5. It reads Partner.PartName twice and asserts both the name and exactly one query, which pins the caching. The SLA test checks 93780 seconds as "1 den, 2 hodiny, 3 minuty". That value covers the singular day and the 2–4 plural forms for hours and minutes. Two days and five hours should read "2 dny, 5 hodin", which covers the 5+ form and the omission of zero minutes. A default SlaModel should give an empty string.